The report code that parses VALUE_STRING into group and queue IDs uses local names like `flag`, `second` and `strArray`. They say nothing about what each variable holds, so the parsing step is hard to read and review. The variables should be renamed to describe their contents. Behaviour should not change.

The method returns an empty list when `_reportSpec` is null or its SELECT_STRING is empty. Otherwise it copies SELECT_STRING into `flag` and VALUE_STRING into `second`. It then splits `second` on commas into `strArray` and converts the first two entries with `Convert.ToInt64` into `groupID` and `queueID`. `flag` is misleading because it holds the select text, not a boolean. `second` only hints at its position. I'll rename them to `selectString`, `valueString` and `idParts`, which matches how the neighbouring code is being renamed (`num` to `dataset`, `obj` to `gridRow`).

This is purely a rename, so the logic stays the same. A VALUE_STRING with fewer than two parts, or with non-numeric parts, still throws. `CheckQueueMembership` still runs before the query. I still need to find every later use of `flag`, `second` and `strArray` in this method and update it, because any use I miss breaks the build. Existing tests of the parsing and of the membership check should pass unchanged.